When an FDT 3 DTM asks the add-in's window to show its web user interface, the window cannot take it: it only accepts WinForms and WPF controls. The window should accept such a request and answer the DTM properly. The frame has no browser, so the page won't run, but the DTM still needs a clean answer.

Right now clsDtmUiWindow implements only IEnvironmentWindow. It puts a DTM's WinForms control, or a WPF element wrapped in an ElementHost, into m_Control through SetContent. A runtime that offers FDT 3 web UIs probably checks whether the window also implements IEnvironmentDtmUiHostFdt3. It doesn't, so that path has nowhere to land. I'll implement the interface and add AddWebUi. AddWebUi creates a clsDtmWebUiHost, sets its View as the content, and returns the host as the IDtmWebUiHost, so the same single content slot is reused.

The frame has no browser, so the host's view is an empty Panel. I don't try to embed a browser. InitAsync reports Failed on a thread-pool thread. CloseAsync reports Ok, but only if a callback was stored by InitAsync. The message and transaction events do nothing. The package path, start page, DTM id and device type id go unused in AddWebUi.

A test should pin down four things. AddWebUi must replace the control's content with the host's view. Init must answer Failed with the same invoke id. Close before Init must not throw. Close after Init must answer Ok. The new host class also has to be added to the project.